When a nurse types a '#' into a free-text field on a nursing record form, the saved values go out of line with their items. The stored string uses '#' to separate positions, so a typed '#' splits one value into two. Every later value then moves to the wrong item. Typed text should be saved intact and stay matched to its own item.

Right now each TextBox value is joined into tznr00 with '#' between values. The first control is a special case: when its text is empty it becomes a single space, so the next value still gets its separator. Nothing escapes a '#' inside the user's own text, though. Input like "a#b" therefore becomes two positions, and everything after it lands against the wrong item. I want to swap the ASCII '#' in the user's text for the full-width '＃' before joining. The separator stays unambiguous, the reader of this string probably needs no change, and the text still looks the same to the user. Quoting or escaping would mean changing every place that splits on '#', so I avoid that.

The same concatenation is copied across many record forms, and each one needs the identical replacement. That covers the tznr, tztxj0 and listValue variants too, or the forms would disagree. The replacement goes on both the first-control branch and the later-control branch. The empty-to-space case stays as it is. One side effect is that a '#' the user typed comes back as '＃'. A test should save "a#b" next to other fields and check that the position count matches the item ids.